Buying either of the two other products that include all levels (such as the unlock-everything bundle) unlocks the levels only for the current session. The lock on level 10 stays, and after a restart they are locked again and the store offers them again. Buyers should keep what they paid for.

In these two purchase-success branches of CallbacksController, the code only hides selectlevel's UnlockAllLEvelsBtn and probably sets the in-memory AdManager.LevelsUnlocked flag. Unlike the plain levels product, it never writes the count under gameEnum.LevelsUnlocked. The level-selection screen probably reads that saved count, so lock10 stays visible. On a fresh launch the flag resets, and nothing remembers the purchase. The fix is to save 10 under gameEnum.LevelsUnlocked in both branches, matching the levels product. I prefer that to setting the static flag more often, because the saved value is what has to survive a restart.

Saving alone is not enough. AdManager's static flags also need to be rebuilt from the saves in Awake: LevelsUnlocked from a count of at least 10, and UpgradeUnlocked from vehicleBought. That way the store hides already-owned offers on a later launch. The tests should check that every levels product saves 10 and unlocks lock10. They should also check that the store's offers, after buying and relaunching with the same saves, match what was bought.